When `dotnet --list-sdks` reports two SDKs that share the same numeric version, for example a release and a preview of 6.0.202, MSBuild path evaluation throws a duplicate-key exception. It should tolerate such duplicates and still find a usable SDK path instead of failing.

Right now the service splits the list-sdks output into lines, trims them, and matches each against `DotnetListSdksPattern`. It then builds a dictionary keyed by `new Version(m.Groups["version"].Value)`, with the value being the path combined with the version. The key is only the numeric part, so a preview suffix is dropped. Two SDKs with the same numeric part therefore yield equal keys, and `ToDictionary` throws. The existing comment even admits this.

The least intrusive fix is to deduplicate on the same key just before `ToDictionary`. `DistinctBy` keeps the first match for each version, which is the earlier line in the output. I could key on the full version string instead, but the rest of the code probably looks up by `Version`, so I'd rather leave the key type alone. I'll also update the comment.

A test should feed output containing two SDKs with the same numeric version and check that evaluation succeeds and the first path is chosen.